The test files label their contents with job numbers, such as "J15-J18" in the header and "J16 local database" in the section dividers. These numbers mean nothing to anyone reading the tests without the planning list they came from. The header and section comments should describe what is tested in plain words, so the tests stay readable on their own and no one has to keep that numbering up to date.

In the services test file, the header comment opens with "Jobs J15-J18 through the host's scenes or their calls". Each section divider also carries a job number: J15 for remote pictures with a cache, J16 for the local database, J17 for the user profile, and J18 for sounds, music setting and vibration. The descriptive words after each number already say what the section covers. So the fix is to drop the numbers and keep the wording, with "Services tested" taking the place of "Jobs J15-J18" in the header so the sentence still reads. I'd rather do this than map each number to a longer explanation. The numbers carry no information the words don't, and keeping them in any form means keeping them in sync with an external list.

The same numbering runs through the other host test files: sharing, start and popups, assessment flow, memory, matrices, and the DMS/PAL/PRM file. These get the same treatment, so the suite is consistent. Where a header puts the subject after a colon, I reorder it so the subjects lead the sentence. Only comments change, so no test behaviour moves and no new test is needed. The suite should still build and pass unchanged.